Calls to shared game singletons such as the rocket, the audio manager, the camera shake and the explosion flash are written in a long, repetitive form that names the generic singleton base class every time. In the rocket effects code this makes lines like the engine and exhaust lookups hard to read and easy to get wrong. I want each of these calls to read simply as the class name followed by its instance, everywhere in the project, with no change to what happens in game.

Today the rocket effects class reaches every other singleton through the generic base, for example SingletonBehaviour<Rocket>.Instance.Engines or SingletonBehaviour<AudioManager>.Instance.PlaySFX. Some lines repeat it twice, such as the top-engine position in setup and the game-over small explosion, where the audio manager is spelled out both for the call and for its Clips field. Rocket, SuccessIndicator and ButtonAddPiece use the same style. It works, but the noise hides the real logic: which engine is picked, which clip plays, what shake values are used.

The reason the long form exists is that Instance is a static member of the generic base. Each closed form of SingletonBehaviour<T> has its own static storage, and a class like Rocket derives from SingletonBehaviour<Rocket>, so the static is inherited. C# lets you reach an inherited static member through the derived type's name, so Rocket.Instance binds to exactly the same member as SingletonBehaviour<Rocket>.Instance. The rewrite is therefore a pure spelling change. No behaviour, ordering or timing moves. The comment about Rocket.Awake having built the engine stack before setup reads Engines[Count-1] still holds, because the same object is read at the same moment.

I could instead store the rocket in a local or a field inside each method, or add per-class static helpers. A local would shorten EffectPositions, but it would only help some methods and would make the rest of the project inconsistent. A cached field could also go stale if the singleton is replaced. Extra helper properties would duplicate what inheritance already gives. Naming the concrete class is the smallest uniform form, and it reads the way people already talk about these objects.

There are a few things to check. Inside RocketEffects, a bare Instance means RocketEffects' own instance, so calls on the rocket must stay qualified as Rocket.Instance and not be shortened further. The rewrite is only correct if each target type (Rocket, AudioManager, CameraFollow, ExplosionFlash, and in the other files ResourceManager, IngameUIManager, AchievementManager, RocketTower, SuccessIndicator, RocketEffects) derives from SingletonBehaviour of itself and does not declare its own member named Instance that would hide the inherited one. The class headers for Rocket, RocketEffects and SuccessIndicator show the self-typed base. The others I still need to confirm. ResourceManager.CurrentPeopleInRocket and GameManager.State are already plain statics and stay as they are.

This has to be done across every file that uses the long form, not just this one. Rocket's countdown, ignition and boost code, SuccessIndicator's perfect handling and ButtonAddPiece's build flow all change in the same way, and further files probably do too. A project-wide search for the generic prefix afterwards should come back empty, or show only the base class itself. Some analyzers flag access to a static member through a derived type. If one is on, I should either accept that warning or suppress it once, and not scatter suppressions.

Since nothing should change at runtime, the main check is that the project compiles and that a normal run plays the same as before: countdown smoke and shake, thruster scaling, the tutorial marker parented to the rocket, the explosion with flash and screams, and the parachute spawning at Engines[0]. A small edit-mode test could pin the key assumption by asserting that Rocket.Instance and SingletonBehaviour<Rocket>.Instance refer to the same object, and doing the same for AudioManager and CameraFollow.